The client always talks to the server addresses written into its configuration for the current location type, so it cannot be pointed at a game server running elsewhere, such as one on the developer's own machine, without editing those addresses. I want an environment variable, GAME_SERVER_HOST, that redirects every server address to a chosen host. When it is unset, nothing should change.

Today GetServerUrl works out the location type and returns _GetServerUrl for that type and the URL type unchanged. Everything that asks for an address gets the configured host, including the time sync in ServerTime, which calls GetServerUrl with SERVER_TIME or SERVER_TIME_TEST. Editing the per-location tables for a local run is error-prone, so I would rather wrap the result at this one exit point. That way every caller is redirected without being touched. The variable is read on every call, not cached, so a changed environment takes effect for later calls.

The socket entries, SOCKET_IP_PRD and SOCKET_IP_DEV, are probably bare IPs, so for those I return only the host and leave the port to wherever it is set now. For any other address I find "://". If it is missing, or the address is null, the address goes back unchanged. Otherwise I cut at the first '/' or '?' after the authority, keep that tail, and rebuild the front. An address starting with "ws" goes to ws:// on port 18888, and everything else goes to http:// on port 2345. Note that wss and https are turned into plain ws and http, which fits a local server. I also make the single-string overload public, because code that builds addresses elsewhere may need the same mapping; that still needs a look.

Tests should pin these cases. With the variable unset, every address is unchanged. With it set:
- an http address keeps its path and query;
- a ws address gets port 18888;
- the socket types return just the host;
- an address with no scheme comes back as is.